Every template-file page — the file list, the editor, the template-file dialog and the select dialog — carries its own identical copy of the code that finds the site's template folder. To change how that root is worked out, every copy must be edited, and a new page must copy it once more. The wanted outcome is one shared default that all these pages use, which a page can still replace when it needs a different root.

Today `filespage` declares `RootPath` as `MustOverride`. So each subclass must supply it, and each one returns the same thing: "~/" plus `Sites().GetSite(0).TemplatePath`, trimmed of slashes, plus "/". That happens in two classes in this file and in at least two dialog classes elsewhere. `RelativePath`, `FolderPath` and the loaders build on `RootPath`, so all these copies have to stay the same. The simple fix is to turn the base property into `Overridable` with that body as its default, then drop the overrides that only repeat it.

I could instead put the expression in a shared helper and keep `MustOverride`. But every page would still need a stub override, so that keeps the boilerplate. An overridable default leaves room for a page that wants another root.

Before I call this done, I should search the whole project for other subclasses of `filespage` and for other `Overrides RootPath` copies. Any that remain compile fine but are now redundant, and any that differ are deliberate and must stay. The default still calls `GetSite(0)` on every access, as the copies do now, so behaviour is unchanged. A test should check that a page with no override resolves `RootPath` to "~/<TemplatePath>/". It should also cover a `TemplatePath` given with and without leading or trailing slashes.